The inline chat utilities decide in two separate places whether a panel title means the command failed. Those are the panel-create method and the panel-update method, and each has its own copy of the "Error" / "Limit reached" check. The two copies can drift apart and one panel path could then stop flagging failures. The check should live in one place with the behaviour unchanged.

Today `CreatePanelWithMessage` and `UpdatePanelMessage` each start by OR-ing into the static `CommandFailed` property. The value they OR in is whether `title` equals "Error" or "Limit reached". The expression is duplicated verbatim. If someone later adds another failure title, such as a new quota message, they have to remember both sites. Missing one would leave `CommandFailed` false on that path. I'll move the expression into a small private static helper with a doc comment and call it from both methods.

I'm keeping it as a method that mutates `CommandFailed` rather than a predicate returning bool, because both callers only ever OR the result into the flag. Inlining the `|=` in the helper keeps each call site to one line. The semantics have to stay exact. The comparison is ordinal and case-sensitive. A null `title` compares false, so it leaves the flag alone. Once the flag is set it stays set, because it is only ever OR-ed. A test should check that each of the two titles sets the flag through both methods. It should also check that other titles, or null, do not clear a flag that is already true.